The relay data mapping control no longer builds now that it has moved to the NORRITIX relay library. Its partial class files declare the same fields, controls and property more than once. It still refers to the old ETAP-era data classes, the old helper and parser namespaces, and an old load handler name. Some relay enums are also defined locally as well as by the library. The control should compile against the NORRITIX library again and keep its current behaviour: the manufacturer, model, type, OC level and function choice lists, and the mapping of imported PTW relays.

At the moment this part of the user control declares a block of fields and controls: SkmRelaysForFunc, m_Mapping_Dict, m_PtwRelay, ocr, librelay, dgvRelayPTW, cmbFunctionType, the OC and instantaneous pickup and delay combos and spinners, and the thermal, overload-ground and overload-instantaneous groups and checkboxes. It also exposes a PtwRelay property. The other partial files of the same class declare m_Mapping_Dict and m_PtwRelay themselves, and their range handlers work with the pickup and time-dial combos. That makes these members duplicate definitions. I will keep each declaration in the file whose handlers use it and drop it from this one. The property getter and the constructor here still refer to m_Mapping_Dict, so they will bind to the declaration in the sibling file.

Type consistency also has to hold across the files. This constructor builds a Dictionary<PTWRelay, ETapRelay>, while sibling files currently type the map and the current relay as NorriTixRelay. Those siblings have to move to ETapRelay, including the m_CurEtapRelay assignment during selection, or the dictionary will not line up. The library relay held in librelay becomes a NorriTixLibRelay instead of an ETapLibRelay. I still need to check that the librelay declaration accepts that type and that its Ocr, Olr and RelayOCLevels members behave the same.

Every ETAPData instance that feeds the manufacturer, model, function and OC-level lists, plus GetOCR and GetOLR, becomes NORRITIXData. Every DataExHelper lookup moves to Helper: OCLevel_Dict, RelayFunctionType_Dict, OCRFunction_Dict, OLRFunction_Dict, GetOCRFunctionType and GetOLRFunctionType. The ETGU, SKMParserLib and SkmDataParserLib usings go away, and the Load subscription points at RelayNORRITIXDataUC_Load, which has to exist under that name. The shared enum file in VelneNia still defines OCLevel, OCRFunction, OLRFunction and RelayFunctionType. Those will probably be ambiguous with the library's types, so the local copies should be removed and a single source kept. I choose that over namespace aliases, which would leave two incompatible OCRFunction types flowing through ETapRelay.

The main risk is in the numeric mappings. The OC level list is built by casting each index from 0 to count minus 1 to OCLevel and looking it up in OCLevel_Dict. The range handlers use (short)oclevel as an index into RelayOCLevels. Both only work if the library's OCLevel starts at 0 and is contiguous, as the local one did. The selection code treats default(OCRFunction) and default(OLRFunction) as "nothing chosen". The library enums therefore still need a zero NONE member, or an unset relay will be shown with a real function. Helper's dictionaries must also map each value to a distinct string, because the code maps text back to the enum with FindKeyFromValue.

The order of the choice lists must stay the same because the first entry becomes the default. For OC relays the order is Phase, Ground, Neutral, SenGround, NegSeq, and Phase is offered when any of fn51T, fn51VC, fn51VR or fn50 is set. For overload relays the order is Ground, Instant, Thermal. Only the overcurrent type gets OC levels, and that check compares against RelayFunctionType_Dict for OVERCURRENT.

Tests should check several things. A library OC level count of 3 gives exactly the names for indexes 0, 1 and 2. An OCR record with only fnG and fnSG yields Ground then SenGround. An imported relay whose FunctionOCR is not supported leaves the function cell text unchanged. An overload record with fnInst and fnThermal defaults to Instant. A non-overcurrent type produces an empty OC level list. Selecting a mapped PTW row should restore the stored ETapRelay, with its function and pickup values intact.